When the app starts, the expense item list (the himoku array and its count) is empty unless something fills it first. The item definitions should load from the himoku.csv file beside the executable at startup, before the main form opens, so every form sees populated items.

Module1 holds the shared state: the himoku two-column array, himokuSu, exePath and HimokuHenko. Nothing in this module fills himoku, so whatever form opens first gets an empty table unless it reads the file itself. I want one loader in the module that resets himokuSu to 0, reads each line of himoku.csv from exePath, splits it on commas, and stores the first two fields only when the line has more than one field. That skips blank or single-field lines without breaking the count. A Sub Main marked STAThread calls the loader and then runs Form3, so the data is ready before any UI appears.

The project startup object probably needs to change from a form to Sub Main, and that still needs checking. Other points to check: any form that already reads the file, whether exePath is set before Main runs, and whether the array is big enough for the row count. A test should confirm that lines with fewer than two fields are skipped and that himokuSu equals the number of kept rows.